The part automation host is cluttered with explicit casts that do nothing. They appear on null assignments such as `(SmartFrame3D) null` and `(Kernel.DB.Parameters.SmartReal) null`. Entities are upcast to `Kernel.DB.Elements.Element` before being handed to `MakeElementId`, and documents are upcast to `IDocument` or `Kernel.DB.Documents.Document`. An enum is boxed to `object` for journaling. There is also a using directive that only those casts needed. The noise makes the material, enclosing-box and enclosing-cylinder code harder to read and review. I want the file cleaned up with behaviour unchanged: same ids returned, same values journaled, same stored state.

Today this host class wraps almost every cross-layer call in a cast. `DocumentsHost.MakeDocumentId` receives `(IDocument) lMaterialDocument` and the same pattern is used for coating and finishing. `ElementsHost.MakeElementId` receives each enclosing-box and enclosing-cylinder entity cast to `Kernel.DB.Elements.Element`. `SmartRealConverter.FromAutomating` gets the part cast to `Kernel.DB.Documents.Document`. Every null reset for an out parameter or an operation property carries the full type name. In `IsDerived`, `lDoc` already comes out of a pattern match as a `PartDocument`, yet it is cast again to `(DesignDocument)` before `DerivationOperation` is read.

All of these are upcasts or typed nulls that the compiler would infer anyway. Each target type is already fixed: by the out parameter, by the property being assigned, or by the method parameter. A bare `null` converts implicitly to it. Each argument is a subtype of the parameter type, so passing it directly needs no conversion. The using for `ZalsaNia.Kernel.TX.Documents` probably exists only because of the `IDocument` casts. Once those go, I expect it to be unused, but I'll let the compiler confirm that no other reference in the file needs it.

Two places need more care than a mechanical strip. The first is the `(object) inType` passed to `Journaling.WriteArgument` alongside `typeof(...)`. If `WriteArgument` has several overloads, dropping the cast could move the call to a different overload, for example one typed on an enum or on `int`. I need to check the overload set. The change is only safe if `(string, Type, object)` is still the best match for an enum argument. Otherwise the journal would record the value differently.

The second is the same overload concern for `MakeElementId` and `MakeDocumentId`. An overload on a more derived type, say one taking a parameter entity, would win over the `Element` version once the cast is removed. The `SmartRealConverter.FromAutomating` call with `lDocument` could be affected the same way. Null assignments can also become ambiguous, but that only happens with overloaded methods, not with property setters or out parameters, so those are fine. In `IsDerived`, removing the `DesignDocument` cast matters only if `PartDocument` hides `DerivationOperation` with a `new` member. In that case the meaning would quietly change, so I'll check that it is simply inherited.

I'm keeping the casts that do real work. The downcasts `(PartDocument) DocumentsHost.FindDocument(...)` stay, because `FindDocument` returns a base type and those casts are what throw on a wrong document type. The pattern-match fallback to false in `IsDerived` also stays, and so do all the comments, which still describe the behaviour accurately. No other file needs to change.

Tests should show the behaviour is identical. For a part that has a material, coating and finishing, the getters should return matching document ids, and return `DocumentId.Empty` when one is absent. Enclosing-box and enclosing-cylinder getters should return the same element ids as before. Setting a non-manual type should clear the manual frame, centre and sizes to null. The journal entry for `inType` should record the enum value as it did before. `IsDerived` should return false for a non-part document instead of throwing.